The bat boss no longer compiles against the current damage-definition constructor and the level manager's specific-spawn call, because it still passes named arguments under names those methods no longer use. Bring it back in line so the project builds, while its projectile attack, sonic wave and minion spawns keep exactly the same speeds, effect values and timing as before.

BossBat builds its four DamageDef entries in setup. The first two pass every argument by position and still fit the constructor. The third (the projectile) and the fourth (the sonic wave) use named arguments: projSpeed, effectValues, altProjPrefab and projDef. The constructor now names those parameters projSpd, effectAmounts, altPrefab and _projDef, so both calls fail to compile. StateBat_Spawn has the same problem: it calls Game.LevelM.SpawnSpecific with deathDelay: 0, and that parameter is now called delay. I should confirm that delay means the same thing deathDelay did before I rely on it.

I could switch these calls to positional arguments, as the first two entries do. I would rather keep the names and just update them. The argument lists carry several similar float arrays, and the names make it clear which value is the speed and which is the effect array. The values themselves stay the same: projectile speed 10 with effects {0, 1}, sonic wave speed 4 with effects {0, 0, 5}, empty alternate prefab, null projectile definition, and a spawn delay of 0. Since projDef stays null, EnemyProjectile falls back to the damage data's own projSpeed, so the bat's shots should keep their current speeds. Other callers in the project that use the old parameter names probably need the same update, and I still need to search for them. A check should confirm the build succeeds and that the bat's projectiles and sonic wave travel at 10 and 4 with unchanged effect values.